Daily auto-message alerts about documents made or changed should go to the people who are administrators or managers in this business right now. Today, someone made an administrator here may get nothing, and someone switched off here may still get alerts. Recipients should follow each person's role and active state in this business. Support accounts stay excluded.

RunAutoMessagesCommandHandler picks notice recipients by querying _db.Users directly. It keeps rows whose CompanyId matches, IsActive is true and IsLornelorSupport is false, and whose Role is Admin or Manager. Those are fields on the user row itself. When a person's role or active state is set for a particular business, as SetUserAdministratorCommand and SetUserActiveCommand probably do, that query never sees it. So a Salesman promoted to administrator here is missed, and a Manager switched off here may still be counted.

Rather than rebuild that lookup inline, I'll call the shared helper AccountAccess.PeopleInAsync from the Auth feature. It returns the business's own people with the role they hold there, and I'll filter those to Admin or Manager and take their Ids. I still need to check that it drops support accounts and inactive people, since the comment promises that. It returns a materialised list, so the filter runs in memory with ToList. The test should add Sara as a Salesman made administrator and Ali as a Manager switched off. The run should then report 2 sent, with notices for exactly the session user and Sara, all carrying the same invoice title.